Saving a POS sales invoice can fail when a line has never had its discount, service, tax or order cells filled in. This happens on new lines where the user picks an item and a quantity and leaves the other cells alone. The save writes those cells into number columns, and those columns do not accept an empty value. A new line should start with no discount, no service, no taxes and no order, so that a plain line saves without the user touching those cells.

Today DGV_CellValueChanged sets the item and unit status cells. It also fills in one default: when the order id cell is Nothing it sets it to 0. The discount percent, service percent, order quantity, VAT and WHT cells get no default, so on a fresh line they stay Nothing. The comment says only that a line not from an order has order id 0. Those columns take no empty value, so an untouched line probably fails or saves wrongly. I still need to check exactly how Insert_Detail passes each cell. The fix is to widen the existing default: for each of Col_Dis_Per, Col_Svc_Per, COL_SO_ID, COL_SQTY, VAT and WHT, fill the cell when it is Nothing. I could instead guard each value inside Insert_Detail, but keeping the defaults in the one handler already doing this means the grid also shows the true starting state.

VAT and WHT look like they may be checkbox columns. So the default depends on the column type: False for a DataGridViewCheckBoxColumn, 0 for anything else. That way the same loop still works if the column kind changes. The check is only "is Nothing", so a value the user has entered is never overwritten. A test should add a line with just an item and a quantity, save the invoice, and check that the saved line has zero discount, zero service, no taxes and order id 0.